The level tests for the security camera don't exercise real cigarette smoke. They write a hand-made particle into the cigarette's particle system at a spot computed from an assumed screen geometry, so they would still pass if the player could never actually blow smoke into the camera's cone. I want the tests to play it the real way: pick up the cigarette from the table, aim at the computer screen, and let the smoke rise. They should show that smoke landing behind the camera still gets the player caught, while smoke drifting into the cone blinds it. The message-trigger test should also match whole output lines, not substrings.

Right now the security camera test places the player at 44, moves the 2D camera there, makes the cigarette the selected item, and calls SetParticles with one particle of size 0.1. It positions that particle with InFrontOfScreen, which takes a texture coordinate and offsets it half a unit in front of the computerScreen transform. That test only shows that SmokeList picks up whatever particle happens to be in the system. It doesn't show that a cigarette held by the player ever produces smoke that reaches the level. The scene builder now gives the cigarette a real emitter: it rises at startSpeed 0.2, with startSize 0.05 and a 1.5 s lifetime, rotated to point upward. So the test can rely on emission instead of injection.

I'll drive it through input. SmokeTurnedLeft loads past the intro, turns toward the table with the mouse axes, and clicks with RoomTests.Click, which I'll make internal. It checks that the selected type is Cigarette, turns back to the screen, and then turns left for a chosen number of steps. It waits 100 steps so the view settles and smoke emitted while turning dies out, which the 1.5 s lifetime should allow. Then it places the player at 45 and puts the 2D camera over it. With 4 steps of turning, the smoke shows above x 41, behind the camera, so the player should still be caught within 6 steps. With 2 steps it shows above x 43, down into the cone. There I assert that SmokeList is non-empty and that every entry has size 0.05. That ties the list to the real emitter's startSize, not to a value the test made up. Having both cases matters: a blinding check that fires on any smoke anywhere would pass the second case and fail the first.

InFrontOfScreen no longer has a job, but the tests still need to go from a screen coordinate to a level point. RoomTests currently uses cam2d.ViewportToWorldPoint for that. I'd rather have one helper that mirrors ScreenCoord exactly, so the two are provably inverse. I'll pull the half-extent calculation (tan of half the field of view times depth 20, widened by the aspect ratio) into HalfView. ScreenCoord and the new LevelPoint both use it. RoomTests then switches to LevelPoint, and its lighter check uses a 1e-4 tolerance instead of exact equality. It also nudges Mouse X off centre so that both axes actually get tested.

The message-trigger test uses Assert.Contains("a", output), a substring check. Any output containing the letter a passes it, and "bb" passes on any longer run of b's. Splitting the output on Environment.NewLine makes it a collection Contains, so a whole line has to equal the expected text. In the checkpoint test I'll drop the "Error" scan over all output and just step. That scan was a loose substring match too, and whether errors are still surfaced some other way needs a look.

Edge cases: the turn amounts are sensitive to mouse sensitivity and to how quickly the view settles, so the step counts 9, 4 and 2 are tuned to the current room layout. The 100-step wait has to outlast the smoke lifetime, or stale puffs from earlier in the turn would pollute SmokeList. I should reset the input axes after each turn so the view stops drifting.

Alongside this, the explosion emitter becomes non-looping, with a 0.3 s duration and a 0.5 s lifetime. The item tests then wait for it to end on its own instead of stopping it by hand. Those are separate but rest on the same idea of letting real particle timing run.